The destiny galaxy window still calls the reopen-state caching helper as if it belonged to the component itself, but that helper now lives on UIManager. The window should again remember which destiny and which sub-panel (level-up or tempering) to show when reopened.

Right now the window calls AddCacheUIInfoToUI without qualification in two places. When the level-up panel opens, it records UI 506 with CurSelectId * 1000 + 1. ShowChuiLianSubPanel records CurSelectId * 1000 + 2 for the tempering panel. The UI caching entry points are probably consolidated on UIManager now; GetUIByUIInfo there returns a GameObject, as the YueKaPanel call shows. So the unqualified call no longer resolves to the intended helper. I could put a forwarding wrapper back on ComponentBase. Calling UIManager.AddCacheUIInfoToUI directly keeps a single path and avoids a shim that hides where the cache lives.

The arguments stay exactly the same: UI id 506, and the id * 1000 + offset encoding. Whatever decodes that value on reopen therefore needs no change. Other components that use the unqualified helper still need a look. A test should open the level-up panel for some destiny, close the window and reopen it, then check that it lands on level-up for the same CurSelectId. The same check should pass for the tempering panel.